Several places in the UI Windows code cast values to the type they already have. Examples are `(string)valueStr` before `ConvertFromInvariantString`, and `as` casts on values that are already the target type. These casts add noise and analyzer warnings. Remove them without changing behaviour.

In the XAML helper, the double and Thickness parsers pass `(string)valueStr` to `TypeDescriptor.GetConverter(...).ConvertFromInvariantString`. The cast is redundant, which probably means `valueStr` is already a string there. I should confirm its declared type before dropping the cast, because if it is an `object` the call no longer compiles, since no `ConvertFromInvariantString` overload takes an `object`. Once the cast is gone, the following `is double` / `is Thickness` checks and the null returns stay the same. A non-numeric or malformed string still makes the converter throw, as the comments say.

The same cleanup applies to the related files. `drawingPair?.Value.Item1 as List<EUIIconLayers>`, `new Dictionary<...>() as Dictionary<...>`, `(Effect)UIEffects.GetAsEffect(effect)` and `(spacing as UILayerSpacing)?` all appear to be identity casts. I need to check each declared type, because an `as` to a narrower type would otherwise turn a mismatch into a null, and removing it would change that. A test should pin down parsing of valid, empty and malformed strings for double and Thickness, so the results stay the same.